Spring joints currently do nothing physically. A SpringJoint2D keeps its distance value, and that value can even animate, but the bodies it connects never move toward that distance. Soft bodies built from a grid of spring-linked nodes therefore fall apart when they land: the nodes pile up against each other, and a node that gets knocked away is never pulled back. Spring joints should push and pull their bodies toward the configured distance, using the joint's frequency and damping. A jelly-like body should then keep its shape on the floor and recover after a kick.

Today the spring-joint test only checks the joint's `distance` field. `SpringJointRandomDistOnSpawn` starts it at 0, it grows into a middle range, and after 0.3 seconds it reaches 1.5. Nothing checks that a body moves, and the joint has no rigidbody or connected body, so a joint that exerts no force would still pass. The soft-body landing test is also loose. It accepts a centre-of-mass height between -0.6 and -0.2, which fits a jelly whose nodes have collapsed onto each other. That suggests the springs between nodes have no effect and only node-to-node collisions keep the nodes apart. Because of this, the spring force has to live in the simulation's joint handling. Tweaking the soft-body component would not fix it.

I want a real force, two-sided along the line between the anchors. When the bodies are closer than `distance` the spring pushes them apart, and when they are farther it pulls them in. Stiffness should come from `frequency` and damping from `dampingRatio`, so the result resembles Unity's behaviour. An ad-hoc positional correction would make soft bodies rigid and would ignore those settings. For the direct test I put the body at x = 0.1, not at the post's position, because at zero separation the push direction is undefined. The solver still needs a guard for that degenerate case. I also set `gravityScale` to 0 and attach a static `post` body. I use `dampingRatio` 1 so the body settles rather than oscillates within the second I wait. I configure everything before `SetActive(true)`, in case activation reads the connected body. I still need to check how a joint with no connected body behaves, probably by anchoring to a world point.

The tests should pin down three things. First, the tethered body ends at x ≈ 1.5 to one decimal. Second, a landed jelly's bottom node rests at y ≈ -0.4. Third, vertically adjacent nodes sit 0.4 to 0.55 apart, which is a full spacing and not just touching colliders. After I kick `Node_1_1` with a velocity and wait a second, its distances to its left and lower neighbours should return to between 0.4 and 0.6.

Once the springs hold the shape, the jelly sits higher. So the existing landing assertion should tighten to a centre-of-mass y between -0.25 and -0.1. That way a collapsed jelly can no longer pass it.